The descriptor's font-color components for expanded and contracted modes no longer have the integer type this key-drawing code expects, so the project fails to build. Key labels should still get the configured red, green and blue font colors in both modes.

When the descriptor shows on expanded mode, the setup code builds `_expandedFont` and `_expandedForeColor`. For contracted mode it builds `_contractedFont` and `_contractedForeColor`. Each color comes from `Color.FromArgb` with the descriptor's R, G and B properties passed straight through. The descriptor's color properties are changing type elsewhere in the project, probably to a numeric type that does not convert to int on its own, such as decimal or uint. That breaks the `FromArgb(int, int, int)` overload here. The smallest fix is an explicit `(int)` cast on each of the six components. Building the color another way would change more than the type mismatch needs.

The cast does not check the range. If the new type is decimal, the cast truncates fractions. `FromArgb` still throws `ArgumentException` for values outside 0–255, so the descriptor or its editor probably needs to keep values inside that range, and that still needs checking. A test should give a descriptor known RGB values and confirm both the expanded and contracted fore colors match them exactly.